The serializer's Vector3[] and Quaternion[] overloads each carry their own copy of the same code: flatten the items into a float array to write, then rebuild the items from the float array on read. The copies differ only in stride and component names. Adding another flat type, such as Vector2[] or Color[], would mean a third copy, and a fix to one copy could easily miss the others. I want both overloads to go through one shared path. Saved data and behaviour must stay exactly as they are now.

Today each of the two array overloads builds a float[] when writing and the value is non-null, filling it by index arithmetic. It then passes that array to the private FloatArray helper. On write, FloatArray stores the array if there is one and returns null, so the caller returns early and leaves value alone. On read, it returns the stored array only when its length is a multiple of the stride, otherwise null, and again the caller returns early. Only a valid array gets turned back into a new Vector3[] or Quaternion[]. The problem is not a bug. The conversion logic is written twice, and that is where mistakes would creep in.

I'll make the helper generic. It takes the key, the current value, the stride, a pack function that turns one item into its floats, and an unpack function that builds one item from the flat array at an offset. It returns the value to assign back. Each overload then becomes a single assignment to value. I prefer this to keeping FloatArray and only sharing the rebuild loop, because the write side also repeats across the two overloads. With this shape the "value stays" rule lives in one place. Writing returns the value it was given, and a failed read returns the incoming value. The ref parameter therefore ends up exactly as before. Packing with SelectMany over small per-item arrays allocates more than the old loop did. That is acceptable for serialization, but worth remembering if this ever runs in a hot path.

Edge cases need to match the old code exactly. A null value on write writes nothing and stays null. A missing key, or a length that is not a multiple of the stride, leaves value untouched. An empty stored array has length 0, which passes the modulo check, so the result is an empty array, as it was before. The fixed-count helper just above stays unchanged. Because FloatArray is being replaced, I still need to check that nothing else in the class calls it.

Tests should round-trip non-trivial Vector3[] and Quaternion[] values and compare components and order. They should confirm that a null value leaves the key absent, that a stored array of the wrong length keeps the prior value on read, and that an empty array reads back as empty rather than null.